The search object's public properties for excluded auctions and PayPal acceptance are misspelled ("ExceludedAuctions", "AceptsPayPal"). The misspellings spread to every caller, including the search module, the details view, the eBay service code and the tests, and they make the API awkward to read and search. Spell them correctly everywhere. Saved searches and exclusion behaviour must keep working exactly as before.

The Search data object exposes ExceludedAuctions as a getter and setter over _excludedAuctions, and AceptsPayPal over _aceptsPayPal. Callers use these names directly. The exclude action builds "Id - Title" strings and adds them to the list, the details view fills lbExcludedAuctions and handles removing or clearing entries, the PayPal checkbox handler reads and writes the flag, and the service adds the PayPal search flag and skips excluded items. I rename the properties to ExcludedAuctions and AcceptsPayPal and update every reference, including the tests. I leave the backing fields and all logic untouched. Adding correctly spelled aliases next to the old names would keep the typo alive, and this is an in-project API, so a clean rename is simpler. Other callers probably exist and still need a search.

The main risk is persistence. FileIO saves searches to a .bin file. If the serializer works on fields, renaming the properties probably leaves old files loadable. If it maps by property name, old files could lose their exclusions. I still need to check this. The existing tests should go on pinning the behaviour: the excluded entry "601 - Silver spoon" appears in both the Search object and the list box, and ExcludedAuctions survives a SaveSearches/LoadSearches round trip together with Id, Title, Term and results.